Several scripts still use opaque local names such as `num`, `num2`, `array2` and `flag`, plus redundant casts and temporary copies. This makes the screen-scaling and operator-selection logic hard to read and review. I want them to read clearly, with exactly the same behaviour on every screen size and menu selection.

In `AutoResize`, the setup code reads the `RectTransform` and stores the screen aspect in `num`, then logs it. It compares that value against `ratio.x / ratio.y` with `>=`. When `screen_scale` is set, it shrinks the x scale by height times `compare_ratio.x / compare_ratio.y` over width. The name `num` hides that this value is the screen ratio, so I am renaming it `screen_ratio`. The same naming problem exists in `ExerciseMenu`, where `num`, `num2`, `array2`, `j` and `flag` become `count`, `added`, `ops`, `i` and `selected`. There, the `foreach` loops run over `op_selected` directly instead of through a local copy.

I can drop the `(float)` casts in the localScale expression because evaluation runs left to right. `Screen.height * compare_ratio.x` is already float as long as `compare_ratio` has float components, which I should confirm. Every later division then stays in float arithmetic. The cast on the aspect ratio must stay, or `Screen.width / Screen.height` becomes integer division. A test should pin the scale values, for example 2400x1080 with 16:9 giving 0.8. It should also cover the `>=` boundary.